Several things go wrong on the patient maintenance screen. When a record is edited, the document-type picker does not show the person's saved document type. Relative validation sends the wrong value as the relationship type. The under-18 "create new account" check reads the search result even when no person was found. A new registration starts from the wrong entity. The field check on save depends on the password control's visibility rather than on whether the general section is in use. Each of these should follow the user's actual data.

In the edit path, the loop over document types finds the entry whose codigo matches objPersonaUp.tipoDocumento. It then sets dllTipoDocumento.SelectedIndex from x.index and only afterwards assigns x.index = a, so the picker gets whatever index was there before the loop. Swapping the order makes the picker use the position just computed. In the relative validation, json.tipoparentesco is filled from personaActual.tipoPersona. That is the person type, not the kinship, and the kinship appears to live in personaActual.string3, so validarPariente needs that field.

In the document search, the block that parses personaBuscar[0].rutaFirma and rejects minors when dependiente is "N" sits after the closing brace of the branch that sets existePersona = true. It therefore runs even when that branch was not taken, which is probably when nothing was found. I move it inside the branch so the age is read only from a real result. I am not adding a separate empty-list guard, because that branch already marks the found case. In the flow that shows plFoter and starts a fresh entity, objEntity takes personaBuscar[0]. It should start from personamast instead, before the DNI default and the cleared contact fields are applied.

On save, the check on objula.string2 is gated by !contrasena0.IsVisible. The meaningful condition is whether bloqueGeneral is shown, since that section holds the field. Tests should cover: editing a person with a non-first document type selects it; validarPariente receives the kinship code; a search with no match does not fault on the age check; and the check on string2 runs only when the general block is visible.